The installer keeps going when an external tool it runs, such as pkg_extractor.exe, exits with an error. A corrupt DLC package is then skipped silently and the install looks successful. A failing tool should stop the install with a clear message naming the tool and its exit code.

The helper that runs external processes only checks for cancellation. It never looks at the exit code, so a non-zero exit from pkg_extractor.exe goes unnoticed. For the base game, a later check probably catches the problem and reports "Base game extraction failed". For DLC there is no such check, so a broken DLC pkg passes silently. I'll throw right after the process exits when the exit code is non-zero. The message will start with the tool's file name and include the code. This covers every tool at once, instead of adding checks after each call site.

The existing test feeds a plain text file as the base pkg. With the new check it would probably fail first with the tool message, not the base-game one, so I'll split it into two scenarios. In the first, a real pkg that lacks the game folder must still produce "Base game extraction failed". In the second, a valid base pkg containing CUSA14836/eboot.bin is paired with a garbage DLC pkg, and the install must fail with a message starting "pkg_extractor.exe failed".